Players who place a sleeping bag still respawn at a random world start point, or at the world centre, after they die. A player who has placed a bag should respawn at that bag. Without this, placing a bag does nothing for respawning.

Right now Respawn in PlayerMoveController checks only world.PlayerStartPoints. If there are any, it picks one at random with Random.Range and converts it with World.blockToTransformPos. Otherwise it falls back to the ground at the world's centre. The player's own spawn points are never consulted. So the sleeping bag's OnEntityPlaced, which sets SpawnPoints to a list holding just the bag position, has no effect on where the player comes back. I'll check the player's SpawnPoints first and use element 0. Placing a bag replaces the whole list, so there is only one entry and no choice to make yet. selectedSpawnPointKey isn't needed to pick a point for now. The random start point and the centre remain the fallbacks, in that order.

The edge case is a bag that gets destroyed. BlockSleepingBag's removal hook reports to GameManager.SpawnPointRemoved, which removes that position from every player's list. That leaves the list empty, so the Count check falls through to the world start points. A test should cover three cases. A player with a bag respawns at the bag's transform position. After the bag is removed, the player respawns at a start point. With neither a bag nor start points, the player respawns at the centre.